Locale XML whose root element is preceded by an XML declaration or a comment cannot be loaded: loading the locale and listing the available locales both fail. Standard, well-formed locale files with such a prolog should work just like bare ones do today.

Right now LoadLocaleXML takes doc.FirstChild and casts it to XmlElement to read the "Default" attribute, and AvailableLocales does the same cast before running SelectNodes("//Locale"). The comment there even admits the weakness. When the text starts with an XML declaration, FirstChild is an XmlDeclaration, and with a leading comment it is an XmlComment. Either way the cast throws, so an ordinary, valid locale file is rejected. The fix is to use doc.DocumentElement, which the XML DOM defines as the root element no matter what comes before it in the prolog.

I'd rather use that than walk ChildNodes looking for the first element, because it says exactly what is meant. Both call sites need it. AvailableLocales probably works the same either way, since "//Locale" searches the whole document, but its cast would still throw. The outdated comment gets rewritten too. Tests should load XML that has a declaration, XML that has a leading comment, and XML with neither. In each case they should check that the default and requested strings resolve and that AvailableLocales returns every Locale ID.